The quick-sale form's code uses throwaway one- or two-letter local names in several places. Examples are `ch` for the grid cloned into a new basket tab and `s` for the date-picker dialog used to print the fiscal memory report. This makes the handlers hard to follow and review. The locals should get descriptive names, with no change in behaviour.

In the new-tab code, the cloned template grid lives in `ch`. That clone gets `Grid_KeyDown` and `GridClick` attached and is added to `newPage.Controls`. In the fiscal memory report branch, a `Controls.DateControl.ChooseDate` instance is called `s`. Its `StartDate` and `EndDate` are passed to `AppServices.TaxPOSService.ReportMali` once `ShowDialog` returns OK. Neither name says what it holds, and other parts of the module are being cleaned up the same way: `r`, `t` and `a` are becoming names like `mergeResponse`, `elapsed` and `button`. I'll rename these to `basketGrid` and `dateDialog` to match.

This is a pure rename. I am not restructuring the handlers, pulling the grid setup into a helper or disposing the dialog, because each of those would change behaviour and should be reviewed on its own. The one risk is missing a use of the old name. Within each block, every use has to switch together: the two event subscriptions and the `Controls.Add` call, and the `ShowDialog` check plus both date properties. No other code sees these locals, so nothing else needs to change. A test only needs to confirm the build still compiles and that a new basket tab still routes keys and clicks to the shop actions.